Several chart event handlers in ZentaRio have names that do not match the events they are wired to. The double-click on the main chart goes to a handler named like a click, and the cursor MouseUp handlers are named like MouseDown on a "zoom chart". The overview chart's double-click handler is named like a MouseDown, the overview cursors' MouseClick handlers are named like MouseDown, and the band and marker click handlers carry mouse-wheel and mouse-up names. This misleads anyone reading or changing the interaction code. Each handler's name should describe the event and source it actually responds to, and behaviour must not change.

The attach/detach methods in this file all follow one pattern. If the flag is off, the handler is unsubscribed. If it is on and not yet attached, the handler is subscribed. Then a bool such as primaryMouseDoubleClickAttached or secondaryBand0MouseClickAttached records the state. That logic is fine. The problem is the names of the handlers being hooked. mainChart.MouseDoubleClick is wired to OnChartClick. The MouseUp events of mainChart's LineSeriesCursors[0] and [1] go to OnZoomChartMouseDownFirst and OnZoomChartMouseDownSecond. overviewChart.MouseDoubleClick goes to OnOverviewMouseDown. The overview cursors' MouseClick events go to OnSecondaryMouseDownFirst and OnSecondaryMouseDownSecond. Bands[0].MouseClick goes to OnMouseWheelCommitZoom, and both event markers' MouseClick go to OnMouseUpCommitZoom. Every one of these names describes a different event or a different chart.

The cause is naming drift: the subscriptions say one thing and the handler names say another. With explicit subscribe/unsubscribe pairs like these, someone who searches for the MouseDown handlers, or for the wheel zoom logic, will land in the wrong place. That gets risky once these handlers need real behaviour changes.

I plan to rename each handler after its event and its source. That gives OnChartMouseDoubleClick, OnMainChartMouseUpFirst and OnMainChartMouseUpSecond, and OnOverviewMouseDoubleClick. It also gives OnSecondaryMouseClickFirst and OnSecondaryMouseClickSecond, plus OnBandClickCommitZoom and OnMarkerClickCommitZoom. I considered the other option the code suggests: keep the names and move the subscriptions onto the events the names imply. That would change behaviour. Double-click would become single click, and MouseUp would become MouseDown. I don't want that. Renaming keeps every event wiring exactly as it is. The two marker subscriptions, for primaryMarkerIndex and bottomMarkerIndex, share one handler today and will keep sharing it.

The handler definitions live in other files of the same class, and each rename has to be made there too. The signatures stay (object sender, MouseEventArgs e) and the bodies stay the same. OnOverviewMouseDoubleClick still centres the view on e.Location.X. The commit-zoom handlers still call ZoomHandler.AddZoom with the main chart's X axis range and then RaiseXRangeChanged. The cursor handlers still call SetLastUsedCursorIndex with 0 or 1.

Edge cases are few, but they matter. The -= and += in each method must name the same new delegate. If they don't, detaching quietly does nothing and the handler fires twice after re-enabling. The compiler won't catch a leftover old name if a method with that name still exists, so I'll confirm no old names remain anywhere. That includes designer files or other attach sites I haven't opened yet, which probably also reference some of these handlers.

A test should pin down that behaviour is unchanged. Double-clicking the overview still recentres the view. Releasing a main cursor or clicking an overview cursor still updates the last-used cursor index. Clicking the band or either marker still adds a zoom entry and raises the range-changed event. Toggling each attach method off and on should leave exactly one subscription, so each action fires its handler once.